The tutorial panel's play button and its action handler refer to the level scene's "continue" action with a hard-coded number, 8. If the level scene ever renumbers its actions, the tutorial silently breaks. The panel should use the level scene's own named value for that action.

Right now CGuiTutorialPanel creates its play button with action id 8. In onAction it checks for 8 and forwards 8 to scene.onAction. That bare 8 is meant to be the level scene's continue action, and nothing ties the two together. A renumbering in CSceneLevel would leave the tutorial emitting the wrong id with no compile error. CSceneLevel already exposes ACTION_CONTINUE, and since no other file changes with this one, I'm probably right that it exists and equals 8. I still need to confirm both before relying on it.

I'll replace all three occurrences, in the button creation, the comparison and the forwarded argument, so the emitter and the receiver can't drift apart. I could add a panel-local constant instead, but that would just duplicate the number. Referencing the scene's own value keeps one source of truth. Behaviour should be identical, so a check only needs to confirm that pressing play still continues the level.